When the outgoing-invoice converter reads the tax-authority invoice XML (namespace schemas.nav.gov.hu/2013/szamla), it looks for the payment due date under the wrong element name. Real files use fiz_hatarido, so the due date is silently lost. Separately, the posting dialog is about to serve foreign-currency invoices too, with an advance-payment ledger field and exchange rates edited in the grid, so it is no longer a HUF-only dialog. The existing HUF import-and-post test should keep passing with correctly formed XML and the generalised dialog.

HufNavXmlImporter reads the due date with nemKotelezo?.Element(ns + "fiz_hatido"). The standard element is fiz_hatarido, so on real files the lookup returns null. Because of the null-conditional and the string cast, nothing fails and the due date just goes missing. The test fixture matches the importer, and its sample XML also uses <fiz_hatido>. Fixing only the importer would break the fixture, and fixing only the fixture would expose the bug. Both need to move to fiz_hatarido together so the test describes the real format.

The posting form is also changing its role. HufExportForm is becoming InvoiceExportForm and gains a tbxElolegFokszam field, because the foreign-currency path reuses it. A new test drives it with that advance-payment ledger field and with exchange rates entered in the grid. Keeping "Huf" in the name would be misleading. The invoice view's BtnFeladas_Click has to construct the renamed form. This test's Parbeszed handler recognises the dialog by type with `f is HufExportForm`, so it must switch to `f is InvoiceExportForm`, or the dialog is never filled in. The field values the handler sets (tbxNaplo "B", 311, 911, 467, afa gyujto "07", optional kezdoSorszam) can stay as they are for the HUF case. Any other test or code that still refers to the old class name probably needs the same update, and a project-wide search will confirm that.

This test should keep pinning the HUF flow end to end: import, open the posting dialog, post. Correcting the element name in the fixture means it now exercises the real due-date path. A follow-up assertion that the posted due date is 2026-12-20 would catch a regression in that name directly.